Button checks across the game UI and phases test TheJoyScript.JoyButton and set TheJoyScript.JoyRebond using raw bit values: 16 for confirm/tap, 32 for back/escape, 256 for validate/start. Some call sites write these as unsigned literals and others do not. Nobody reading the code can tell which button a number means without checking the joystick script, and a typo in one bit would quietly break a screen. The button tests should read as named buttons everywhere, with no change to how input behaves.

In the items window, the mouse hover check records MouseOverOnChoice only while bit 16 is held. It then sets that bit in JoyRebond so the press counts as consumed. The close path tests bit 32 or a click on ButtonBack, marks 32 and 16 as consumed, plays the back sound and sets jr to 1. Applying an action marks 16 and 256. The attack window, the command, move, target and direction phases, and the conditions screen all use the same numbers. Some write them as 16u/32u and others as plain 16/32/256. Nothing here is broken. The problem is that every call site repeats the joystick script's bit layout as magic numbers, and the comments say "bit 16" when they mean the confirm button.

I will refer to the button bits by name through TheJoyScript: JOY_A for 16, JOY_B for 32, JOY_START for 256. JoyButton and JoyRebond are already used from TheJoyScript in these places, so the names probably belong there, next to the code that fills those masks. A local constant in each file would just spread the duplication around. The names have to be unsigned and have the same values as the current literals. Otherwise the bitwise AND against JoyButton and the OR into JoyRebond could change type or meaning. Mixed int and uint literals work today, but a uint constant fits better. I will also update the comments that mention "bit 16".

The change must not alter behaviour. Each site should test and consume exactly the bits it did before. For example, the items close path must still mark both B and A as consumed, and apply must still mark A and START. A useful test presses each button in the items window and the attack window and checks that hover, back, apply and validation still fire. It should also check that a single press does not carry over into the next phase. Other files outside this set still need a look for any raw 16/32/256 left behind.